TrueType text in the LOGO writer breaks when the application runs as a 64-bit process. Walking the glyph outline buffer returned by GetGlyphOutline fails as soon as that buffer sits above the 32-bit address range, so characters cannot be turned into points and the job cannot be produced. The CMD writer and the primitive conversion code read the same buffers the same way and need the same fix. Outline reading should work under both 32-bit and 64-bit builds and give the same points as before. The file should also build against the current names of the curve-type constants.

The glyph loop in the LOGO writer walks the native outline buffer from GetGlyphOutline. For each polygon it reads a TTPOLYGONHEADER at pBuf plus the running offset i. Inside it reads TTPOLYCURVEHEADER records and switches on wType. For line and quadratic-spline records it reads cpfx POINTFX values, scales them by byResh, adds netXIncr to X, and appends LORDERIAPointEx entries marked LINETO or OFFCURVE_QSPLINETO. Every one of those reads builds its address with new IntPtr(pBuf.ToInt32() + i).

That is the 64-bit fault. IntPtr.ToInt32 throws an OverflowException when the pointer does not fit in 32 bits. On a 64-bit process the unmanaged allocation can easily land above 4 GB. The fix is to do the arithmetic in 64 bits with ToInt64() + i. The IntPtr(long) constructor works on both platforms, and on 32-bit the value still fits, so 32-bit behaviour stays the same. I could instead move to IntPtr.Add or pointer offsets, but every other outline reader in the solution uses the same ToInt32 pattern. Swapping it for ToInt64 keeps each call site a near one-for-one edit and leaves the offset bookkeeping alone: tPOLYGONHEADERIncrValue, tPOLYCURVEHEADERIncrValue and the totalSizeOFPolyCurveHeaderAndPOINTFX bound. The offset i stays an int. That is fine because the buffer size returned by the API is itself an int-sized count.

The same pattern appears in the CMD writer and in the PrimitiveEx conversion, so those files get the identical edit. The CMD writer also sheds two unused usings while I am there. Rather than trust a visual scan, I still need to search the rest of the project for ToInt32() on buffer pointers. Other glyph or font readers probably carry the same bug.

The curve-type cases currently compare wType against DataTypes.TT_PRIM_LINE and DataTypes.TT_PRIM_QSPLINE. In the reworked TTF code these constants belong to a GLYPH_CURVETYPES enum, so the cases switch to that name. The numeric values must stay the ones Windows defines for line and quadratic-spline records, or the switch silently drops points; I need to confirm that the enum really matches. Bringing LORDERIA.Writer.GCODE into scope is probably what resolves GLYPH_CURVETYPES here. Once that namespace is imported, TEXTMETRIC probably becomes ambiguous between it and LORDERIA.TTF.TTFDataStructures. So I pin TEXTMETRIC with an alias to the TTF definition, which keeps existing uses of TEXTMETRIC in this file on the same type. PrimitiveEx gets a similar alias for TTFDataStructures, so its qualified names keep resolving.

Edge cases: glyphs with no outline, such as a space, return a zero or error size, and the loop must simply not run. Cubic records do not occur in TrueType native output and hit no case, as before. The code that rebuilds a point in each case still calls PtrToStructure twice, once for X and once for Y. That is wasteful but harmless, and I leave it.

For testing, I want the outline of a known character, say 'A' in a fixed font at a fixed height, produced by the LOGO writer under an x64 build. The point count, point types and coordinates should equal the 32-bit result. A run that forces a high-address buffer would pin the overflow case directly. A mixed string with spaces and curved letters would confirm both switch cases still fire.